Two sequencing bugs need fixing. An action appended to a sequence after the sequence is already on an actor does not behave like one passed in up front. A non-looping bezier sequence never reports finished and does not settle on its last point. Both should work reliably.

In the action sequence, AddActions pushes each item straight into myActions instead of going through addAction. Whatever bookkeeping addAction does is skipped for anything added in bulk, probably wiring the action to its actor. That hurts most when the sequence is already attached. So I route AddActions through addAction rather than copying that setup into a second place. I still need to check that addAction has no side effect that is wrong when a sequence is built before it is attached. The test attaches an ActionSequence holding a runnable, then appends an ActionMoveTo to (1, 1) over 0.25, runs two 0.25 frames, and checks the transform's localPosition string.

In the bezier sequence, when time runs out, the code resets time and position only if looping >= 0. Otherwise it does nothing, so isFinish never becomes true and position is never pinned to the end. I add an else branch that sets isFinish and sets position to vects[vects.Length - 1]. Then callers stop cleanly and repeated calls keep returning the endpoint. The test steps a fresh sequence at 0.25 until getFinish, capped at 20 iterations. It asserts that the sequence finished and that a further action call still returns (4.00, 0.00).